The dropped soul is built in three separate places. The shared test kit has a soul helper that the enemy builders call. The skeleton builder in the level code builds its own copy inline. The player-world helper builds a loose soul object from scratch. These copies can drift apart in collider radius, components, controller or soul value. A soul is a game object rather than a test convenience, so it also sits oddly in the kit. I want one definition of the enemy soul, kept next to the soul animator controller. Every builder should use it, so all souls are set up identically.

Today the enemy builders in Enemies1 and Enemies2 call a bare `Soul(...)`. This probably resolves to the `Kit.Soul(bool grows)` helper through a static import. That helper creates a `Host.Prefab("Soul")` with a trigger `CircleCollider2D` of radius 0.3, a `SpriteRenderer`, an `Animator` and a `SoulAbsorb` set to 50 souls. It attaches `Level.SoulController()` only when `grows` is true. The skeleton builder in `Level` repeats the same construction inline and always sets the controller. `PlayerWorld.Soul(x, souls)` makes a fresh `GameObject("Soul")` by hand, puts it at (x, 0.5, 0), adds the same components and sets the soul count from its argument.

The root problem is that the soul depends on `Level.SoulController()` but is defined in `Kit`. Code inside `Level` cannot comfortably reach back into the kit, so it rebuilt the soul itself. I will move the helper into `Level` as `Soul(bool grows)`, directly below the soul-pickup comment and beside `SoulController()`. There it can call the controller without qualification. The body stays as it is in the kit apart from the now unqualified `SoulController()` call, and I will drop the kit copy. I will also remove the "the enemies' soul" mention from the kit's summary.

I considered the other direction: leave the helper in `Kit` and have `Level` call it. That would tie the level builder to a test-shared kit. Keeping the soul with its controller is the cleaner home, and the kit's comment already frames it as general helpers rather than game parts. With the helper moved, the skeleton calls `Soul(true)`. That matches its old inline prefab: controller attached, 50 souls, same collider.

`PlayerWorld.Soul` is the subtle case. `Level.Soul` returns whatever `Host.Prefab` produces, which is probably a template rather than a live scene object. So I will `Object.Instantiate` it at (x, 0.5, 0) with identity rotation, then set `_soulsExp` on the copy's `SoulAbsorb` to the requested amount. The template keeps its 50. The instance's name probably gains a "(Clone)" suffix instead of plain "Soul". Anything that finds souls by exact name still needs a look. I also need to check that instantiating from `Host.Prefab` gives an active object, the way the old `new GameObject` did.

The remaining edits are mechanical. Every `Soul(false)` in Enemies1 becomes `Level.Soul(false)`: archer, bandit, barbarian, bat, bird, bear, big knight and dark goblin. Every `Soul(true)` in Enemies2 becomes `Level.Soul(true)`: the shared `Health<T>`, shadow and vampire. The grows flag stays the same at each call site, so no enemy changes whether its soul animates. After this I should search for any other callers of the kit helper, because they will stop compiling.

A test should pin down a few things. First, `Level.Soul(true)` and `Level.Soul(false)` both carry a trigger collider of radius 0.3, a sprite renderer, an animator and a `SoulAbsorb` with 50 souls. Second, the animator controller is set only when `grows` is true. Third, the skeleton's prefab still has the controller. Fourth, `PlayerWorld.Soul(x, n)` returns a scene object at (x, 0.5, 0) whose `SoulAbsorb` holds n. That call must not alter the 50 on a fresh `Level.Soul` template.